Literal strings are scattered across the FeedGarner code. They include the OPML file-dialog filter, which is duplicated between import and export, the default category names, the HTML template for rendering an item description, status-bar messages, the database and log file names, and the element and attribute names the parsers match on. Changing any of these means finding every copy by hand, and the copies can drift apart. The wanted outcome: every such literal is defined once in a single shared place, and the application's behaviour stays exactly the same.

In this form, OnFileImport and OnFileExport each build an OpenFileDialog or SaveFileDialog with the same OPML/XML/All files filter string typed out twice. OnFileImport creates a category with the literal "Imported Feeds". RenderDescription builds a long HTML table template inline and passes it to string.Format. The template has five placeholders: link, title, feed title, the RFC1123 date and the sanitized description. The same pattern shows up in other files: "Subscribed Feeds", the "Updating {0}..." and "{0} updated" status texts, "FeedGarner.yap" with its .tmp and .bak variants, "Errors.log", @".\Podcasts", and the element and attribute names the OPML, RSS and HTML link parsers switch on.

I'm moving all of these onto a shared FeedGarner class as constants and referencing them by name. Constants work better than static readonly fields here because several call sites use them as switch case labels, for example case FeedGarner.OpmlOutlineElement and the RSS outermost element cases. C# only allows compile-time constants there. It also matters that const strings are interned, since the parsers switch on String.IsInterned(reader.LocalName). The swap is only safe if each constant holds exactly the old literal. Casing matters, such as "RDF" versus "rdf", "Channel" versus "channel" and "xmlUrl". So do the escaped quotes in the HTML template and the regex patterns, because a typo would change matching silently. The description template has to keep placeholders {0} through {4} in the same order. Otherwise string.Format throws or puts values in the wrong slots.

The other consumers change together with this one: the category list, the updater, settings defaults, the logger, the database manager, and the OPML, HTML link and RSS parsers. For tests, I'd pin the exact constant values and run the OPML import, the RSS/Atom parse and the HTML link discovery against fixture documents. Results should match the current ones, especially that only outlines with type "rss" are kept. I'd also check that RenderDescription produces identical HTML for a sample item.